Each of the phone-side integration test fixtures (the photo test, the wizard test, the change test, the edit test and others) sets up the same environment by hand. It starts a local head-end server on a free loopback port, points the app settings at it, sets up logging and performance timing, builds the SQLite database, controller and repository, then runs an initial sync. Teardown repeats the same pattern in reverse. The copies are drifting and are tedious to maintain. I want one shared way to get a "phone that has synced against a head end", so each fixture only states what is particular to it.

Today `InitializeAsync` in this photo fixture does a lot that has nothing to do with photos. It creates an `app` subdirectory. It grabs a free port by starting and stopping a `TcpListener` on loopback, then starts a `HeadEndServer` from `headend-data.json` with its own `server` directory. It sets `ServicesUrlString`, `DeviceId` and `UserName` on the settings, and installs a `FileLogger` if `Logger.Default` is null. It initializes `PerformanceTimingManager`, builds `SqliteDatabaseManager`, `ServerCommunicationController` and `DataRepository`, registers things in `SimpleIoc`, and asserts that `InitializeDatabase(true)` and `SynchronizeDataAsync("device-1", false)` succeed. The wizard, change and edit fixtures carry almost the same block, and `DisposeAsync` everywhere disposes the controller, closes the database, disposes the head end and deletes the directory.

The fix is to pull this into a shared helper, `SyncedPhone.StartAsync(dir, settings, configure)`, which returns an object exposing `Repository`, `Database`, `Controller` and `SystemIO` and is async-disposable. The fixture keeps its own settings instance: here that is the static `s_Settings` with `CameraEnabled = true`. The helper fills in the connection details. I pass the settings in rather than letting the helper build them, because fixtures differ. This one uses a static instance, while others use `new AppSettings(new MemorySecureSettings())` or keep a reference in a field.

The IoC registration differs per fixture: this one registers `ISystemIO`, while others register `ISurveyHelper` and a dialogs recorder. So I hand the helper a callback rather than a fixed registration list. The ordering matters. Registration must happen after the repository exists but before the initial sync, since sync may resolve services through `SimpleIoc`. That is why it is a callback that receives the phone, and not something the fixture does after `StartAsync` returns. Inside it I still assign `m_Repository` and capture `repository` in a local for the registration lambda, as before. After it returns I copy `Database` and `Controller` into the existing fields so the test bodies stay untouched.

Directory handling shifts. This fixture now creates `m_Dir` itself, because it writes `camera.jpg` there and sets `ANDROID_DATA_ROOT` to a `phone` subdirectory before anything else runs. The `app` subdirectory becomes the helper's concern, probably along with `server`. Teardown clears `PHONE_CAMERA` and then awaits the phone's dispose. That dispose has to close the controller, database and head end, and delete the whole directory, including the camera file this fixture put there. I need to check that the helper does delete the full directory, or temp files will leak.

Some things stay in the fixture. `AndroidStandIn.Phone.Install` and the `Xamarin.Forms.Device.PlatformServices` proxy are set before `StartAsync`, as before relative to the database work. The logger guard on `Logger.Default` must keep its "only once per process" behaviour inside the helper, since fixtures share a process. The free-port race of stopping the listener before the server binds is simply moved, not fixed, so I won't claim otherwise. The `using` lines for `System.Net`, `System.Net.Sockets` and `Galrivan.HeadEnd` go away here and in the sibling fixtures, which all switch over in the same way.

For verification, the existing tests in each fixture are the check. The photo test still needs the synced meter data and the camera path to work, so if the helper's sync or settings are wrong they fail. The helper should also keep asserting that database initialization and the first sync succeed, so a broken head end fails loudly in setup instead of deep inside a test.